After one magic-tagged payload goes through FromBinary, the object stays in removed-limits mode. Later loads of ordinary, untagged data are then read under the relaxed limits. Loading untagged data should put the normal limits back, so each load behaves according to its own data.

Today FromBinary clears the fields and then checks for a leading magic tag. If the tag is there, it consumes it with ReadBt64, calls RemoveLimits and sets hasMagic. That choice then picks 'N' rather than 'n' as the size field. When the tag is absent, nothing touches the limits. A previous RemoveLimits therefore carries over, and an untagged payload is read as if it were unlimited. That breaks the idea that the data itself decides the mode.

The smallest fix is to call RestoreLimits whenever hasMagic is false, just after the tag check and before the size field is chosen. The alternative is to restore the limits on every call before the check, which would also work. Putting it in an explicit else-style branch keeps the magic path untouched. The magic path still leaves limits removed afterwards, as the comment says, and I'm updating that comment to mention the restore. I should probably check that RestoreLimits is harmless when the limits were never removed. A test should load a tagged blob and then an untagged one, and assert that the second load enforces the normal limits again.